When the editor filters the selection for geometry editing, every new graphic in the feature layer is returned, including ones the user never selected. The result can also list the same graphic twice. Only selected graphics should be returned, each once, so edits touch only what the user chose.

The current filter starts outSelection with all of featLayer.NewGraphics and ignores the selected set. Any newly added graphic ends up in the result whether or not it was selected. When the layer permits geometry updates and edits (LayerInfo.AllowGeometryUpdates and IsUpdateAllowed), the filter then appends every selected graphic for which IsGeometryUpdateAllowed is true. A selected new graphic that also passes that check is probably added twice. That would make the downstream edit run twice on one feature.

I'm keeping the two-step shape and changing what goes into it. The first step takes only the selected graphics that appear in NewGraphics. The second step skips anything already in outSelection. Contains on a List is linear, but selections are small, so a HashSet isn't worth it. A test should select one new graphic while another new graphic exists unselected, then check that only the selected one comes back. It should also check that a selected new graphic appears exactly once when updates are allowed.